After picking a country other than India, the state dropdown's selected value can still point past its new one-item list, and its caption can stay stale when switching back to India. The district dropdown should then show only "District Not Specified". Both dropdowns should show a valid, consistent selection whenever the country changes.

In districtdropdownlist.statelist, the India branch clears statedropdown.options and refills them with indiastates, but it never refreshes the shown value. So the caption can keep showing "State Not Specified" from an earlier country. The else branch sets the caption and adds the single "State Not Specified" option, but it leaves statedropdown.value wherever it was. If Tamil Nadu was selected, the value now points past the one-entry list. districtlist then reads a state that no longer exists. I'll call RefreshShownValue after filling the Indian states, and reset value to 0 in the other branch. A stale index can't be ignored here, because districtlist depends on it.

The existing test fakes the non-India case by setting statedropdown.value to 0 directly. That hides the bug. I'll rename the test and drive the real path instead: set the country option's text to "Nepal", call statelist, then districtlist. It should check that the only district is "District Not Specified" and that the caption matches. The demo script gets the same Nepal sequence, then switches back to India.